The summon ability script does not compile right now. It calls hand-effect methods on the hero through `CallCmd…` names, and it lacks fields for the summoned unit and its spawn particle effect. I want the script to build again and to trigger the hero's casting and clear-hand effects the same way the other ability scripts do.

Right now `Summon_Ability` goes through `HeroRef.CallCmdClearHandEffect()` once the spell has already been cast, and through `HeroRef.CallCmdCastingHandsEffect()` when it first starts casting. The same `CallCmd…`/`CallRpc…` pattern shows up in the rain ability, the ability UI controller and the weapon hand. My reading is that these are wrapper names and the callers should use the command methods directly: `CmdClearHandEffect` and `CmdCastingHandsEffect`. Several classes are also missing GameObject fields that their code seems to expect. For this class those are a summoned unit and a summon particle effect, which I'll call `UnitSummonGo` and `SummonEffectPs`.

I'm keeping the change small. I'll swap the calls to the command names and declare the fields as public, so they can be assigned in the inspector. I'm not adding new wrapper methods on the hero. The `hasCasted` branching and the debug logs stay exactly as they are. I still need to check that `CmdClearHandEffect` and `CmdCastingHandsEffect` really exist on the hero with matching signatures. A test should confirm that the project compiles and that the two hand effects fire on the cast and clear paths.